The search-parameter enums used to build queries no longer share one naming scheme across the codebase. In this transaction list, the code still uses the old "Test…" and "Order…" member names, such as TestLessThanOrEqualTo, OrderDontOrder and LogicalOperationOr. These no longer match the consolidated names the other lists are moving to, so this file has to be brought in line.

Every query here must keep its exact behaviour:
- the same filters and comparisons,
- the same OR grouping,
- the same ordering,
- the same Top limits.

Nothing should change in what the customer invoice, phone transaction and status-history lookups return.

Right now this part of TransactionList builds its queries with the older member names. It uses ParamTestEnum.TestEqualTo, TestNotEqualTo, TestLessThan, TestLessThanOrEqualTo, TestInList and TestDontCare. For dates it uses the date-specific TestDateLessThanOrEqualTo and TestDateMoreThanOrEqualTo. For ordering it uses OrderCriteriaEnum.OrderDontOrder, OrderDirectionAscending and OrderDirectionDescending, and for OR groups it uses SearchParameterGroup.LogicalOperationEnum.LogicalOperationOr. Other callers spell the same concepts differently: Equals, EqualTo, ParameterValueEqual, GreaterThanEqualTo, NotSet, [Or]. The enums are being reduced to one set of names: Equal, NotEqual, LessThan, LessThanOrEqual, GreaterThanOrEqual, InList, NoTest, None, Ascending, Descending and OrOperation. This file has to follow suit, or it won't build against them.

The work is a one-to-one rename with no change in meaning. I map each old member to its counterpart and leave every argument as it is. That covers the field name, the value, the trailing False and the group tag 1. The AddSelectGroup(1, 0, …) calls, the join on TransactionID and the Top argument to DBSelectQuery also stay as they are. I could have added a translation layer or kept the old names as aliases on the enum. That would just preserve the inconsistency the consolidation is meant to remove, so the callers change instead.

The one mapping that needs thought is the date comparisons. The date-specific TestDate… members fold into the plain LessThanOrEqual and GreaterThanOrEqual. I need to confirm that the query builder still formats a date value correctly when given the generic test. It probably does this by value type, but that needs a look before I trust it. The "Dates inverted on purpose" block also needs care. EndDate must keep the less-than-or-equal test and StartDate the greater-than-or-equal test. Swapping them while renaming would silently return nothing.

Several other details have to survive the rename exactly:
- In the status-history cases, the after-case uses strict LessThan on TransactionID. The before-case uses LessThanOrEqual, so only it can return the given transaction itself. These must not be collapsed into one.
- The DatePosted parameters with TestDontCare become NoTest with the same direction. The after-case stays Ascending and the others stay Descending, because that order decides which rows Top keeps.
- The OrderByTransID branch keeps Descending on one arm and None on the other.
- The type exclusions stay outside group 1, so they still apply to every row.

The comment above the phone-list DatePosted parameter still names TestDontCare. I'll note that wording. The other lists, such as the count queries, the PRITANIX list and InvoiceList, are being moved to the same names at the same time. Anything else that references the old members will also fail to build and needs to be found and updated the same way.

A test should capture the generated SQL, or at least the parameter and group collections, for each case before and after. It should check that:
- the comparison operators are identical, including the inclusive date bounds and the strict versus inclusive TransactionID bound;
- PrimaryEntityID and SecEntityID are still ORed within group 1, while the type tests are ANDed outside it;
- the ORDER BY clause and its direction match;
- NoTest fields add ordering but no WHERE condition.

Running the customer-invoice date range with equal start and end dates would also confirm the inclusive bounds still hold.